In the top-list ranking row setup, the local label that shows a row's rank number is called just `num`. The name is vague: next to `zhanli`, `sp` and `bg` it does not say that it holds a UILabel, and it reads like a plain integer. The wish is a clearer name for that label, in this list and in the sibling ranking list that uses the same pattern, with no change to what players see.

Each ranking row is filled in the same way. The code finds the "num" child as a UILabel and stores it in a local called `num`. For the top ranks it hides that label and shows the medal sprite instead. For every other rank it sets the label's text to index + 1, shows the label and hides the sprite. It then colours the label with Color1 when the row belongs to the current player (MeVo.instance.Id) and with Color2 otherwise. A variable named `num` that is a label and receives `.text` and `.color` is easy to misread as a number, so I want to rename it `numLabel`. The child lookup string "num" stays the same, because that is the prefab's node name.

This is a rename only. The switch cases, the sprite and background handling and the colour choices stay as they are. I should change every use in the method together: the SetActive calls, the text assignment and both colour branches. The other TopList row builder has the same `num` local, including the `guildName` colouring block, and I'll rename it the same way so the two stay consistent. Nothing outside these methods refers to the local. A test would only need to confirm that rank labels, their visibility and their colours are unchanged.